A player whose saved tutorial progress is at checkpoint 15, just past the first battle, resumes in the main city. The tests do not yet check that this player is still in the tutorial. Tapping the head frame should open the naming dialog, not the options screen. The first-battle test's description should also match what it checks: the checkpoint saved on the server and locally, and the reward leading on to the main city.

Today SavedProgressResumesPastFirstBattle seeds NewPlayerGuide = 15 on a new account. It checks that guide_key_step in PlayerPrefs is 15, that no PrefabAVG_jp story prefab is open, that no stage is being fought, and that the "main" guide is 15. Those checks confirm the story and battle are skipped. They would still pass if the client treated the player as having finished the tutorial. What should tell the two states apart is the head frame. During the guide it should open the naming dialog (MainOption_e) rather than the usual options panel (MainOption_a), probably because naming is the tutorial's next step. So I click Main/TopLeft/TopLeft/HeadFrame, then assert that MainOption_e(Clone) exists and MainOption_a(Clone) does not. Checking both guards against a client that opens both, or the wrong one.

I keep the existing checks and the lock on the world for the server-side state. The doc comment gets the added condition. TutorialGuidesFirstBattleToItsEnd only needs its summary corrected: the checkpoint is saved on the server and locally, and the reward leads to the main city. I still need to confirm that the head-frame routing for mid-tutorial players is in place, so the new assertions reflect real behaviour.